Nothing checks today that the instructor application follows the debrief system's status as the server publishes it. When a recording client sets the server's debrief-system status for a simulation, the session manager should pick it up, raise its debriefing-status event and keep it as the last known status. When the status is cleared, the last known status should go back to none. Without such a check, a broken handover between debrief system and instructor view can go unnoticed, and the debrief pane would show a stale or missing recording state.

The session manager listens to the server's "SAPS_debriefSystem_Status" parameter in the "UT" list. Its change handler deserializes the value as an AVS2.SimViewStatus, or takes an empty string to mean no status. It stores the result as the last status and, probably, raises DebriefingStatusUpdated. None of this is covered by the existing tests, which only drive scenario start through the test host. I want a test that goes through the real path. A second NetClient connects to the host's manikin service as a DebriefingSystem client and writes the parameter the way a recorder would. The test then checks what SessionManager reports.

I won't call the new updateDebriefStatusFromString directly. That would skip the server round trip, which is the very part I can't see break today. Updates arrive through the client's buffered data, so the test has to do what the program's timer does. A small helper calls NetClient.Default.processBufferedData in a loop, sleeps briefly between calls, and gives up after 5 seconds. It returns whether the condition held, so a missing update fails cleanly and does not hang. The recorder client is terminated in a finally block so a failed assertion does not leave a connection open for the tests that follow. The test needs System.Threading for the sleep and NetParamLibCS for ParameterMaker, the mirror-parameter types and the enums.

The test should pin down three things. First, the serialized status with a fresh SimulationId reaches the event handler. Second, that same id appears in LastDebriefingStatus. Third, setting the value to "" makes LastDebriefingStatus null again, because clearing is the edge case where a stale status could linger. Serializing with XmlSerializer keeps the test value in the same form the handler deserializes.